The menu tests never check the loading screen. It should show only behind the "main" menu. When another menu such as "A" is on top of the stack, it should stay hidden. Without a check, a regression that leaves it visible over other menus would go unnoticed.

The MenuTests constructor registers stub prefabs, creates the TMenuCtl on a "menus" GameObject, adds a Watch that records into seen, and runs StubHost.Frame(). Nothing creates a KLoadingController, so no test looks at the loading screen. In the test that pushes "A", the asserts cover only the stack contents and that the top TMenu has useMask. Whether the loading object is visible is never checked.

I'll add a loading field, created beside the menu controller in the constructor so it exists before the first frame runs. Then, right after the "A" assertions, I'll assert that loading.gameObject.activeSelf is false. That pins the rule that the loading screen appears only behind "main". I'm checking activeSelf rather than activeInHierarchy because the loader's own flag is what matters. I still need to confirm that KLoadingController finds or reacts to the menu controller without extra wiring in the test. No production code has to change for this.